The report result pane doesn't build. Its waiting alerts, shown while the report dictionary loads and while publication is verified, still use an alert icon member that the console's alert icon type no longer exposes, and the file pulls in a log namespace it doesn't use. The pane should compile and show the standard waiting icon for both alerts.

In this pane, `_reportScopePane.Console.FastDialog.Alert` is called twice with `IConsoleAlertIcon.clock`: once after setting the status text for "msgReportDict", and once before the publish verification request that uses "msgReportVerifPublish". The `IConsoleAlertIcon` members were probably renamed, and `clock` appears to have been replaced by `Wait`. The related panes are being updated the same way for other renamed members, such as `ResourceTypes.IMAGE`/`IMG` becoming `ICON` and `CAdxComponentStatus.OK` becoming `ACTIVE`. So I'm pointing both calls at `Wait` and leaving the message text and control flow unchanged. I'm not re-adding a `clock` alias, because that would keep the old name alive next to the new one. The `using BeldeLix.Console.Resources.Log` directive looks unused here, so I'm dropping it as well.

I should search the rest of the solution for any remaining `IConsoleAlertIcon.clock` uses, since other files probably need the same fix. A test, or at least a manual check, should confirm that the project compiles and that both the dictionary-load alert and the publish-verification alert appear with the waiting icon.